The authentication facade stores its `IAuthenticationService` dependency under the name `_authenticateService`, and the constructor parameter is `authenticateService`. Every other collaborator in the class follows the pattern of the interface name, as with `_authenticationRequestMapper` and `_oAuthAccessTokenMapper`. The odd one out makes the class harder to scan and search. I want the field and the parameter to follow the same convention as the rest. Behaviour must stay exactly as it is. Any related code that uses the old spelling should be brought in line too.

`AuthenticationServiceFacade` takes three dependencies through its constructor and keeps each in a private readonly field. Two fields are named after their interface types. The one holding `IAuthenticationService` is called `_authenticateService`, a verb form that matches no type in the class. Its constructor parameter is `authenticateService`. The field is used by `AuthenticateAsync`, `GetRefreshTokenAsync`, `RefreshTokenAsync`, `GetOneTimeTokenAsync` and `GetOAuthAccessTokenAsync`, which all delegate to it. Some also use one of the mappers.

The fix is a rename: the field becomes `_authenticationService` and the parameter becomes `authenticationService`. Every method body then refers to the new field. The calls made, their order and the mapper use all stay the same. I am not adding a wrapper or changing the interface, because nothing is wrong with the behaviour. Doing more would turn a naming cleanup into a design change.

The parameter name is visible to callers who use named arguments. Probably nobody does with DI-constructed types, but I will search the project for `authenticateService:` to make sure. Dependency injection registrations resolve by type, so they should not care. Tests or other classes that use the same `authenticateService` spelling, such as mocks in unit tests, still need a look so they stay consistent. No new test is strictly needed. The existing facade tests should still pass unchanged, confirming that each public method still forwards to `IAuthenticationService` as before.